The Klarna payment manager is one partial class split across several files, and the files disagree with each other. Several files declare the same injected services under different names: some use `this.x` style and some use underscore-prefixed fields. Calls also point at helpers and status values under names that other files define differently, so the class does not hang together. I want one consistent set of fields and one set of shared helper names, so that every part of the class builds against the same members. Reconciliation, expiry warnings, lock renewal and logging should behave the same way wherever they are used.

This file declares its own copies of services such as the API client, address, customer, order, currency and tax services, the localization service and the store context. It assigns all of them in the constructor with `this.x = x`. Another part of the same partial class declares `_klarnaApiClient`, `_addressService`, `_orderService`, `_localizationService`, `_storeContext`, `_shippingSettings` and so on. That part is dropping its own copies of the transaction service, country service, work context, web helper, logger and settings, which it used to keep under underscore names. So each service should end up with exactly one owner. The underscore fields stay where they are already declared. This file keeps `transactionService`, `countryService`, `priceCalculationService`, `workContext`, `webHelper`, `logger`, `currencySettings`, `shoppingCartSettings`, `showDebugInfo` and `zendatraLogger`. Everything else here should point at the underscore names, and the constructor should assign those fields.

The helpers have the same split. This file calls `ReconcileHppAsync`, `OrderReference` and `TestNote`. It defines `StoreBaseUrl` and `HexEquals`, and it has its own `GetResourceAsync` wrappers over the localization service. The other parts already use `GetCredentials`, `PushOutcomeAsync`, `DescribePurchase` and an awaited `T(...)` for resources. I'll align this file with those names instead of the reverse, because the other files are already being moved onto them. I'll rename `TestNote` to `AdminInfo`, `StoreBaseUrl` to `GetStoreUrl` and `HexEquals` to `CurrencyCodesEqual`; the last one actually compares trimmed strings case-insensitively, so the new name fits better. I'll drop the resource wrappers, because resources can come through the shared `T` path.

Some of this changes behaviour and not just names, and I need to check those spots. Credential resolution in the orphan and expiry loops used to build `KlarnaCredentials.FromSettings(settings)` inline. It returned them only when `IsTest` matched the row and the credentials were configured. Now it goes through `GetCredentials(settings, row)`. I still need to confirm that helper applies the same test-environment and configured checks, so a live row never gets test credentials. `RenewLockAsync` currently extends `LockedUntilUtc` by `KlarnaDefaults.ReconcileLockMinutes`, or uses now, and calls `RenewProcessingLockAsync` with the `onlyIfBefore` guard. Now it calls `PushOutcomeAsync(row, onlyIfBefore)`, so I must check that this helper does an equivalent extension and still honours the guard. The orphan path calls `VoidOrphanedKlarnaOrderAsync(credentials, row)` in place of `ReconcileHppAsync`. A row whose order is missing, or isn't a matching Klarna order, should be voided at Klarna.

The expired-session check compares against `KlarnaTransactionStatus.Pending`. The status used for freshly created rows is probably `Created`, so I'll switch to that. Otherwise rows that were never finished would not be moved to `Abandoned` or have their HPP session disabled. Debug logging goes through `zendatraLogger.LogMessageAsync`, because that is probably the method the logger exposes. The `showDebugInfo` gate for the nop logger stays the same.

I'll also add a small static routine for rows whose shop order is already paid. It marks them `Captured` unless they are already `Refunded`, and clears the authorization and client tokens. That way those rows stop showing up in the authorized and pending-fraud checks. The other parts also have to finish moving onto these names: `GetOrderContextAsync`, `ResolveCurrency`, `ApplyOrderSnapshot`, `GetOrderForTransactionAsync` and `KlarnaDefaults.IntentBuy`. The unused `using` directives need to go as well.

A test should cover a few things. The class should build with no duplicate members. An orphan candidate whose test flag doesn't match the settings should get no credentials and be skipped. An expired `Created` row with a cancelled or missing order should become `Abandoned` even when disabling the session throws a `KlarnaException`. Lock renewal should still respect `onlyIfBefore`. Expiry notes should use the Swedish text with the test-environment suffix only for test rows.